When the W-2 contributions form opens, its connection string is empty and its two tables are Nothing. Any code path that touches the database or the rows before some other step assigns them fails with a null reference. The form should be usable as soon as it exists, so that driving it directly, for example from automated tests, works.

In ContribucionesW2 the class-level ConnString is declared with no value, so it stays Nothing until something assigns it. The same is true of dataTable and dTable. Reading rows from either table, or opening a connection, before that assignment throws. This makes the form depend on a specific order of events. I'd rather the fields be valid from construction. I initialise ConnString from Database.GetMariaDBConnString(), the same call the new tests use to reach the company database. I also create both tables with New DataTable. That lets a first read return zero rows instead of throwing.

One thing to check: the connection string is now read when the form is created, so the company has to be open before then. Code that later reassigns ConnString or replaces the tables should still work. I also update the doc comments so they describe what each field is for rather than how Nothing behaves. A test should open the form from the ribbon with no prior setup and confirm it loads its year list without raising a message.